The state file is written atomically, but when another process happens to be reading it at that moment, the replace step fails with a sharing error and the write throws. The write should briefly retry instead, and if it still cannot finish, log the failure without crashing.

Right now the method writes the serialized state to a temp file as UTF-8 without a BOM, then calls File.Replace if fStato exists and File.Move otherwise. Readers never see a half-written file. But on Windows, File.Replace throws an IOException when another process has the target open. Nothing catches it, so a reader polling at the wrong instant brings down the writer. I'll wrap the Replace/Move pair in a loop that catches IOException and sleeps 100 ms between attempts, up to 10 attempts in all. After the last failure it logs through Nota with "stato non scritto:" and the message, then returns.

I'm not adding locking or a named mutex. Readers would have to cooperate with it, and the next write supersedes this one anyway, so dropping one write is acceptable. The File.Exists check stays inside the loop, so a target that appears or disappears between attempts is still handled. A failed final attempt probably leaves the temp file behind. The next write overwrites it, since WriteAllText truncates. A test should hold fStato open without delete sharing, release it within the window, and check that the new content lands. Holding it longer should log once and not throw.